The comments in the Ajax handler preview dialog are misleading. The class summary is a leftover "Summary description for Admin_AjaxHandler_Dialog" placeholder, and other comments mention a "Home dialog" and an "Abstract Ajax Handler" that don't exist. They should say what the page actually does, so readers aren't confused.

The dialog page CMSModules_Membership_AjaxHelper_PreviewAjaxHandlerDialog loads an AjaxHandlerInfo by id. If it finds one, it sets the page title to a preview title with the handler's name and runs it through AjaxHandlerService.GetResponse(null). It then formats the JSON output. The comments around this still use stale wording. The summary names a class called Admin_AjaxHandler_Dialog. "Home dialog title" describes nothing on this page. "Execute the Abstract Ajax Handler" names a concept that doesn't exist here, since the call goes to AjaxHandlerService. I'm rewriting them to say plainly what happens: the class shows an Ajax handler's result in a dialog, the title carries the handler name, and the next line runs the handler.

This is comment-only work, so behaviour stays the same and there is nothing for a test to pin down. It only needs to compile. The sibling preview page and the AjaxHandlerService constructor docs use the same "Abstract Ajax Handler" phrasing and have their own typos, so I'm fixing those at the same time. That way the wording is consistent across the module.